The radar column series drawing code stores the element cast to RadarColumnSeries in a local named series1, which says nothing about what it holds and makes the method harder to read. It should get a descriptive name, with rendering behaviour unchanged.

In the rendering method, the code wraps the graphics in a RadGdiGraphics, gets the point positions, then casts this.Element to RadarColumnSeries and keeps it in series1. That local is only used to read Model.LayoutSlot, which gives the area whose midpoint becomes the center of the radar. The numeric suffix suggests there might be several series when there is one. I am renaming it to columnSeries, which matches the type and what it represents. The rename touches only the declaration and the LayoutSlot read.

No logic changes. The "as" cast still gives null for elements of other types, and the following dereference behaves exactly as it does now. I am not adding a null check, because that would be a behaviour change and does not belong in a cleanup. I still need to check the rest of the method for other uses of series1 and for any existing local already called columnSeries, so the build stays clean. No new test is needed; existing rendering tests should pass as they are.